Several local names in the mod manager's main window are cryptic or misleading. There is a single-letter menu item, an escaped `@file` field, and handler parameters called `b` and `c`. Rename them so the code says what each value is and is easier to read and maintain. Behaviour stays unchanged.

The menu-item helper builds its entry in a variable called `m`. InstallState declares its path field as `@file`, even though `file` is not a C# keyword, so the escape only adds noise. The same kind of naming turns up across the window's partial files. Handlers take `b` and `c` instead of `sender` and `e`. A Bitmap local is called `b`. Pattern variables have names like `ch`, `inReport`, `blocks` and `wired`, and `settled` is a flag that really means nothing is installable. I'll give each one a name that describes its value: `item`, `file`, `mod`, `update`, `rb2Mods`, `nothingToInstall`, `e`, `bitmap`.

Renaming the field does not force any use to change with it, since `@file` and `file` are the same identifier in C#, but every use should still be updated to match. That covers the Install() call in InstallState and the object initializer that builds states in the file-install loop. I should also search the project for any other `@file` reference. The `file` in the initializer's value refers to the foreach variable, while the one on the left binds the member, so the rename doesn't clash there. Each new local must not collide with another name in the same scope. Since nothing here should change behaviour, a clean build and the existing install, browse and drop flows are the checks that matter.